The BeltaFen view models still cast the main view's detail page to the old TaxiHailNavigationPage type and carry unused usings left from an earlier codebase. This blocks a clean build under the BeltaFen naming. The view models should refer to the BeltaFen navigation page and drop the imports they don't need, so the app compiles and navigates back correctly.

In this view model the callback handler initializes and shows the loading page. It then casts CurrentApplication.MainPage to MainView, takes its Detail as TaxiHailNavigationPage and pops it, and only after that enters the try block. Since the navigation page type now goes by the BeltaFen name, I retarget the cast to BeltaFenNavigationPage and update the comment to match. The comment already warns that a mismatched cast throws a NullReferenceException before the try, leaving the loading page up. Keeping the cast pointed at the real type matters for that reason, though I am keeping the change to a rename and not restructuring the ordering here. The same cast appears in the credit card view model's AddCreditCard, so I rename it there too.

I am also removing the DataAnnotations, KeyboardHelper and Plugin.Settings.Abstractions usings. They should be unreferenced in this file, but I need to confirm the build still resolves everything. A test should check that popping from the detail stack works when MainPage is a MainView hosting a BeltaFenNavigationPage.